The number and IP-octet validation rules accept too much. A value like "0x5", "12a34" or "123x" passes because the decimal separator is matched loosely. Only a real period should be accepted as the separator, so that malformed input is rejected in the controls.

In regexNumber and regexIpPoint, the separator is written as a bare dot. In .NET regex that matches any character except a newline. So "0,5", "0a5" and "1x2" all pass as numbers, even though the comment says there is a fraction part after the integer. Likewise "12-" passes as an octet followed by its point. regexIp already escapes its dot, so the other two are simply inconsistent with it. The fix is to escape the dot in the two patterns. Using a character class like [.] would also work, but escaping matches the style already used in regexIp.

This may tighten behaviour for users who type a comma as the decimal separator. I should probably check whether any caller relies on that or normalizes input first. Tests should pin down the following. "0.5", "123.45678901" and "0" pass. "0a5", "1,5" and "01" fail. regexIpPoint accepts "192." but rejects "192x".